The InfoView dialog keeps its single shared instance in a static field named `iv`. That terse name makes the factory code harder to read. Give the field a descriptive name, matching the cleanup of `_div` and the device cache in related classes, without changing behaviour.

Right now `OpenInfoView` checks whether the static `iv` is null or disposed. If it is, it builds a new `InfoView` with the controller. Either way it calls `BringToFront` and returns the instance. The doc comment says there is no FormClosed reset, so the `IsDisposed` check is what replaces the instance after Close. A two-letter field name hides that role. Renaming it to `infoView` makes the singleton intent obvious and matches `_deviceInfoView` in DeviceInfoView.

This is purely a rename, so the null/IsDisposed logic and the shared-instance semantics stay the same. I'm deliberately not adding a FormClosed handler like DeviceInfoView has. That would change behaviour, and the existing comment documents the IsDisposed approach. The field is private static, so the only references should be inside this class. I still need to search the rest of the class for other uses of `iv` so it compiles. No new test is needed beyond confirming that repeated calls return the same instance until it is disposed.